The TWAIN settings classes for the Epson DS-770, DS-760, Docuscan and Adaptive sources set the pixel type and pixel flavor capabilities by casting a bare 0 to the capability value type. A reader cannot tell what a 0 means for ICAP_PIXELTYPE or ICAP_PIXELFLAVOR without a TWAIN reference at hand. These calls should say by name which pixel type and which flavor they pick. The scanner must behave exactly as it does today.

In the DS-770 settings, ICAP_PIXELTYPE and ICAP_PIXELFLAVOR are set with Uint16 and the value (Twain.TwainCapabilityValue)0. Under TWAIN, 0 for pixel type means black and white, and 0 for pixel flavor means "chocolate", where zero is black. The value is correct, but the literal hides what it means, and the same two calls appear again in the Docuscan and Adaptive settings, with the pixel type call alone in the DS-760 settings. I want the named members PixelTypeBW and PixelFlavorChocolate. I still need to check that both exist in TwainCapabilityValue and carry the value 0, or the scanner will get a different setting.

The file format call also passes a bare 0. I am leaving it alone here because its log text already names TIFF in one place, and it is a separate capability. The same goes for XFERCOUNT, which stays a ushort string. Because each named member should equal the old literal, the values the driver receives should not change. A useful check is one that asserts PixelTypeBW and PixelFlavorChocolate both cast to 0. With that in place, each settings class should still record 0 for both capabilities after it runs. I will make the same change to all four device classes at once so they stay the same.